Turning on mouse or key listening for the views in the view collection does nothing today: a view can be clicked, dragged, scrolled or typed into and the command listener never hears about it, so the editor can't be driven from the views. The collection should pass a view's mouse and keyboard events on to the attached listener when listening is switched on, and stop when it is switched off. The collection should also build against the view classes and graphics-library setting now kept in PelviNor, rather than the old DirectX/OpenGL base namespaces.

This is the view collection in PelviNor. In SetMouseListener and SetKeyListener the loops over views run, but their bodies are empty. Passing true or false changes nothing, so the attached listener never gets input from the views. The class also still imports SyvoLia.Graphics.DXBase and SyvoLia.Graphics.OGLBase, and types EngineType3D as SyvoLia.Graphics.Base.GraphicsLibrary. The view panel now lives in PelviNor and picks its back-end from a PelviNor GraphicsLibrary (ViewPanel.libType). So I'm dropping those two usings and retyping EngineType3D to PelviNor.GraphicsLibrary, so the setter hands the views the same enum they use.

For the listeners, I'm hooking the WinForms events of each view straight to the listener's methods. MouseEnter and MouseLeave go to MouseEntered and MouseExited. MouseDown, MouseUp and MouseMove go to MousePressed, MouseReleased and MouseMoved. Click goes to MouseClicked, and MouseWheel to MouseWheel. For keys, KeyDown and KeyPress both go to KeyPressed, and KeyUp goes to KeyReleased. KeyDown and KeyPress have different delegate types, so KeyListener probably has two KeyPressed overloads, and I need to check that it does. I considered adding an adapter class in the collection, but the listener interfaces already use the Java-style names, and binding the events directly keeps unsubscribing exact: `-=` with the same method group removes the same delegate.

The listener comes from the eventHandler field, cast with `as` to MouseListener or KeyListener. If the handler doesn't implement that interface, or eventHandler is null, the method returns and nothing is attached. That is fine: a handler that only does keys shouldn't break mouse setup. One edge case is calling SetMouseListener(true) twice. That subscribes twice, and every event then fires twice, while one false call removes only one pair. The callers need a look to make sure they toggle in balanced pairs. Another is replacing eventHandler between activate and deactivate: the deactivate call would then try to remove the new listener, and the old one would stay attached. The listener is read fresh on every call, and I'm not caching it here, so callers should switch listening off before changing the handler. The views array is also read at call time, so views swapped in later won't inherit the subscriptions.

The layout enum's members are now SingleView and QuadView, not Single and Quad. Every reference in this file has to follow: the switch that maps ViewCollection.SingleView and QuadView to state, the switch in SetDisplayMode, SetDisplayMode(Projection, bool), and the resize switch that calls SetSingleViewSize and SetQuadViewSize. The behaviour of each branch stays the same: padding 3 and one view for single, padding 1 for quad.

Other code that used ViewLayout.Single or ViewLayout.Quad, or the old GraphicsLibrary from SyvoLia.Graphics.Base, probably needs the same renaming, and I'll search the project for it. The dev manager builds the collection and calls SetListener with a CommandListener, so that listener has to implement MouseListener and KeyListener for the wiring to do anything.

A test should build a collection with a listener that records calls and switch mouse listening on. Raising MouseDown, Click and MouseWheel on a view should reach MousePressed, MouseClicked and MouseWheel, and after switching off, nothing should arrive. Keys should get the same check. A test should also show that a handler that is not a listener leaves no subscriptions and throws nothing. Setting EngineType3D should reach every view, and the display mode should still switch between one view and four.